Saving or deleting a resgate record fails, or writes the wrong data, when one of its text fields contains an apostrophe, a backslash or other special characters. The insert and update routines drop the codigo, id_previdencia, anomes, id_declarante and id values straight into the SQL text between quotes, so such characters break the statement. Delete puts id_previdencia in with no quotes at all, so non-numeric identifiers fail too. These values should always be stored and matched exactly as given, whatever characters they contain, without changing how the numeric amounts are written.

Right now the resgate data access code builds its INSERT, UPDATE and DELETE statements as plain strings. It fills placeholders with string.Replace. For the insert and the update, the text fields codigo, id_previdencia, anomes and id_declarante, plus the id in the update's WHERE clause, are concatenated between single quotes with nothing done to them. The numeric fields valaliqirrf, anoscaren, valprincipal, valrendimento and valirrf go through ToString and have their separators swapped so that a comma decimal becomes a dot. The delete replaces the bare token p_id with dto.Id_previdencia and adds no quotes at all.

The cause is simple. Whatever characters are in those DTO values become part of the SQL. A single quote in codigo closes the literal early, and a backslash is read by MySQL as an escape character. Either way the statement is rejected or the stored value is changed. In the delete, an identifier that is not a plain number is not even a literal, so the statement fails.

The cleanest fix would be parameterized commands. But everything here goes through conn.executeCommand with one finished string, and that wrapper probably takes no parameters. Moving to parameters would mean changing the connection class and every caller, which is more than this file needs. So I'll keep the current string-building style and pass each quoted value through MySqlHelper.EscapeString before it goes between the quotes. That is the escaping the MySQL connector already provides. I'll wrap each value in Convert.ToString first so that non-string DTO properties, such as Id or the foreign keys if they are numeric, go into the same path the same way. For the delete I'll also add the quotes around the escaped id_previdencia, so it is compared as a literal just like in the insert and update.

The numeric fields stay as they are. They are formatted numbers, not free text, and the separator handling there is a separate matter I don't want to touch here. For the id in the update, quoting a numeric value means MySQL compares a string with the column. MySQL converts it implicitly, so matching should behave as before. Nulls need a check. Convert.ToString returns an empty string for a null object but hands back null for a null string, and I'm not sure EscapeString accepts null. The old concatenation turned null into an empty string, so I should confirm whether any of these properties can be null in practice and, if so, whether it throws now.

Nothing else in the file should need to change, since executeCommand still receives a string. I should still look over the other DAL classes in the project. They probably build SQL the same way and would hit the same problem, but they are outside this change.

Tests should save a resgate whose codigo and anomes contain an apostrophe and a backslash, then read the row back and check that the values match exactly. They should update that record through its id and confirm that only that row changed. They should delete by an id_previdencia that contains a quote or letters and confirm that exactly the matching rows are removed. A plain numeric id_previdencia should also still delete correctly now that it is quoted, and the numeric amounts should come back unchanged.